The UIControl class has some redundant code that makes it noisier than it needs to be. The device icon lookups into m_texDevice wrap the index in an explicit (int) cast at four sites, in the rank list, the world rank list, and two result/device displays. SetDefaultCameraMode also turns a boolean comparison into a bool through a "? true : false" ternary. I want these spots tidied so the intent reads directly, with no change in behaviour. The device icons must show exactly as before, and the real-camera flag must still be true only for CAMERAMODE_REAL.

At four sites in UIControl, the code picks a device icon by indexing m_texDevice with CXMLManager.m_bMyDevice, clsWorldRank.m_bDeviceKind, or a local bDevice, always cast to int first. The names suggest small byte-like values. In C#, an array index of type byte, sbyte, short, ushort, char or uint is widened implicitly, so the cast adds nothing for those types and I can drop it. Separately, SetDefaultCameraMode assigns m_isRealMode through a conditional that maps true to true and false to false. The comparison alone already produces the bool.

Dropping the cast is only safe if none of these expressions is an enum or a type with no implicit path to an array index. An enum would need the cast, or the code would not compile. I still need to look at how m_bMyDevice and m_bDeviceKind are declared, and at the local bDevice, before I rely on this. The "b" prefix and the bDevice >= 2 comparison point to a numeric field, probably a byte. If any one of them turns out to be an enum, I leave that site's cast in place. The camera line has no such caveat: equality on CAMERA_MODE yields a bool directly.

Behaviour should not change at any site. The existing clamp that resets bDevice to 0 when it is 2 or more stays as it is. So does the bDevice < 2 guard on the later device branch. Each index therefore has the same value and the same bounds as before. Any out-of-range value from m_bMyDevice or m_bDeviceKind would have failed the same way with the cast, so I am not introducing a new failure and I am not trying to fix one here. Nothing outside this class needs to change.

For checking, the main test is that the project compiles with the casts gone. That is the real confirmation that the index types convert implicitly. After that, a quick look at the rank, world rank and result screens should show the same device icons as before. For SetDefaultCameraMode, a test should pass each CAMERA_MODE value and confirm that m_isRealMode is true only for CAMERAMODE_REAL and false for every other mode.